Device Cleanup does not list the leftover rows for a device that Remove Devices has flagged for deletion. Those rows survive in EXTSUPERLIST and the other per-device lists, and the start-up "cleanup needed" check misses them. Flagged devices should show up as missing everywhere, so their stale entries can be cleaned up.

The missing-records query for EXTSUPERLIST left-joins BOXES on ItemMac and counts an item as missing when there is no BOXES row, or when the box's ScanState equals StateRemoved. Remove Devices probably flags a device through Boxes_SetIgnored, which sets StateIgnored and not StateRemoved. So a flagged device keeps its BOXES row, fails both conditions, and never appears. The same StateRemoved comparison sits in the LOCKDOWN, GROUPMEMLIST, SECUREBOXES and BOXLIST queries, and in their MissingRecsExist counts. All of them need to compare against StateIgnored. I still need to check how CodeList and SIPAddressList build their queries.

I am keeping the join and only changing which state counts as missing. Adding StateIgnored as a third condition would keep matching StateRemoved, and whether anything still sets that state needs a look. The ItemMac filter stays ANDed outside the parenthesised OR, so it still applies to both cases. A test should seed one loaded device and one ignored device, each referenced from every list. It should then check that only the ignored one is returned and that every MissingRecsExist call reports True.